The grid's bar enums use a vague "Default" member: ButtonBarType.Default is really the navigator bar and StatusBarType.Default is the regular status bar. I want these members named for what they are, and the grid must still reject a second navigator, pager or regular status bar.

Today CheckButtonBarType scans the collection and throws HttpException when another bar, other than the one being checked, already has the same type. It does this only when the type is ButtonBarType.Default or ButtonBarType.Pager. CheckStatusBarType does the same for StatusBarType.Default. Since the "Default" members are being renamed to Navigator and Regular, these checks must follow. I will not keep "Default" as an alias. Keeping it would leave the ambiguous name in the public surface, and two names for one value would be confusing. The rule itself stays the same: at most one navigator bar, one pager bar and one regular status bar. Other bar types may still repeat.

Other code must change along with this. The grid's template rendering currently passes BarButtonType.Default and should pass BarButtonType.Custom. The using for the ASPxDataControls Constants namespace probably goes away. Other references to the old names still need a look.

Tests should check that a second Navigator, Pager or Regular bar throws HttpException. They should check that other types can be duplicated. They should also check that re-checking a bar against its own current type does not throw, because it is excluded by `List[i] != bar`.